Several view models keep a separate boolean flag alongside their real state, just to say whether anything exists. Examples are errors, sessions, links and update visibility. These flags duplicate information already available and can drift. The views should derive visibility from the state itself, so the redundant flags can go.

In ErrorsVM, Render sets HasErrors to errors.Count > 0. On the next line it sets Card to a DismissibleCardVM under that same condition, or to null otherwise. So HasErrors is always exactly "Card is not null." The same pattern shows up in the links and update card view models. This gives two sources of truth that must be updated in lockstep. Any future path that touches Card but forgets the flag would leave the UI inconsistent.

I'll drop the HasErrors property and its assignment, and keep Card as the only state. Whatever view binds to HasErrors, probably the XAML for the errors card, still needs a look. It has to switch to a null check on Card.Value, through a converter or a data template. Otherwise the binding silently fails. A test should pin down that Card is null for an empty collection and non-null when errors exist.